The `show` command in the scripted game driver prints only an object's name, position, faintness, text and children. It says nothing about sound. Anyone checking whether a scene plays the right music or effect through the driver cannot tell today. `show` should also report each audio source on an object: which clip it has, whether it is playing, its volume, and whether it loops.

Right now `Show` builds one line per transform. That line holds the name, the place, how faint the object is, and the text of any non-empty `TMP_Text` components. It then recurses into the children, or prints "hidden" for objects that are switched off. Audio components are never looked at, so scripts have no way to observe sound state. I'll loop over `GetComponents<AudioSource>()` after the text loop. Each source gets its own line under the object, indented with the current indent plus two spaces, so an object with several sources stays readable. The line reads `audio "clip" playing|stopped volume V`, with ` looping` added when the source loops. A source with no clip prints an empty name instead of failing on a null. Volume is formatted with `CultureInfo.InvariantCulture` and at most two decimals, so the output is the same whatever the locale. This matters for anything that compares transcripts.

Putting the extra lines inside the same string through embedded newlines keeps the single `Console.WriteLine` per object. The header comment and the usage text for `show` need to mention sounds too. A test should launch a scene and check the clip name on the audio singleton's first source. The barcode mini-game, which should be playing `DH2_Track005_MiniGame_Take001`, is probably a good candidate. The exact `show` output format is also worth pinning down in a test.